Adding instance security with a workflow instance id that is missing or unknown crashes in the privilege check instead of returning a clean validation refusal. The request should be refused with the normal "Workflow instance id does not exist" message, not throw an exception.

The validator for adding instance security has an existence rule on WorkflowInstanceId. It also has a separate privilege rule. The privilege rule is deliberately kept apart from the existence rule, so it still runs when the id is missing or unknown. HavePreviledgeToAddInstanceSecurity looks up the instance through GetWorkflowInstenceByIdAsync and then reads UserIdsRequireToExecute and RolesAllowedToExecute straight away. For an unknown id the lookup probably returns null, so the rule dereferences null and throws. The caller gets an exception instead of a refusal.

I'll have the privilege rule return false when no instance comes back, and I'll update the comment to say the rule fails in that case. I prefer this to chaining the rule behind the existence check. It matches the null guards going into the activity-based validators, and an unknown instance really does mean the user has no privilege. The refusal should then carry "Workflow instance id does not exist" from the existence rule, possibly along with the privilege message. The test should submit an unknown id and assert that refusal text.